Items dropped on the ground are tracked in the item data but show nothing in the world: there is no object for a drop and no name label over it, so the player cannot see what fell or where. Each drop should appear at its position with a readable label, with gold showing its amount and items showing their name. When a drop is picked up or removed, its label and object should go too.

Right now OnDropItems only appends the message's items to _drops, and OnRmvDropItems only filters them back out by dpid. Nothing exists in the scene for a drop. I want one GameObject per drop, placed at (x, 0, y) to match how other world objects map tile coordinates. Each one gets a head label through GUIManager.headsDisplay.AddHeadInfo_item. For gold the label text is the count plus the "drop"/"gold" language string. Otherwise it is the item name looked up by itm.id under "itemname". I keep each object and its label index in a dictionary keyed by dpid. That way removal can free both the label slot and the object. This is the same pairing the monster graves and the portals use elsewhere, so I am not inventing a third scheme.

For removal I look up each dpid and only act when it is present. That covers ids the server removes without our ever having shown them. I remove the dictionary entry first, then call RemoveHeadInfo_item, then destroy the object. If a dpid comes in twice, the new object simply replaces the old entry in the dictionary. The old object and its label would be left behind, though, so that case probably needs a look.

A test should push a gold drop, check that a label appears with the expected text, then remove it and check that the label slot is freed and the object is gone.